The maneuver planner in the 3D core is out of step with the rest of the code. It still reaches the moon's radius through the math helper class, uses the old name for the full-turn angle constant, and reads the orbit propagator's position under its old element name. Elsewhere, physical constants now come from the shared constants class, and new 3D code such as guidance and the orbit-transfer planner builds on that layout. The planner should follow the same conventions, build cleanly, and plan exactly the same burns and site passes as before.

Today the planner mixes two jobs inside the math helper class M. It wraps angles into 0 to 2π with M.Mod(..., M.Tau) in four places: the angle to a target direction in AngleAlong, the times to periapsis and apoapsis in the circularise planner, and the time to apoapsis in the coast planner. It also takes M.MoonRadius as the body's radius in four places: the safe surface radius that decides whether periapsis is high enough to burn at, the periapsis radius for the descent setup, the conversion of a ground-arc lead into an angle for the periapsis direction, and the conversion of the site's out-of-plane angle into crossrange metres. Inside the Angle helper it reads the propagated position as Orbit3D.Kepler(...).Pos.

The cause is a reorganisation around this file. Physical and game constants now live in the constants class C; the new guidance code already uses C.ApMaxRateDeg and C.Deg. M keeps only the pure math, and its full-turn constant is named TwoPi. Kepler's result tuple probably now names its elements r and v, so .Pos no longer resolves. I need to bring this file in line so it compiles against those names. I'd like the new transfer planner to be able to call into it, and its tests to pass, but that dependency still needs a look.

I could keep forwarding aliases in M, such as a Tau and a MoonRadius that point at the new homes, and leave this file alone. I won't. Two names for one value drift apart, and the point of the split is that M carries no physics. A radius found in M would mislead the next reader. Renaming at each use is small, and it makes the file say what the rest of the core says.

The behaviour must not move. M.Mod with TwoPi has to wrap to the same range as it did with Tau, which holds as long as the two constants have the same value, and I should confirm that. C.MoonRadius must carry the same number M.MoonRadius did. If it differed even slightly, the 2 km clearance above the highest terrain, the descent periapsis, and the crossrange figure would all shift. The lines that take the tuple apart by position, var (pos, vel) = Kepler(...) in NextPass and presumably in StateAt, do not care what the elements are named, so only the one member access needs touching. The clamps around Acos and Asin stay as they are.

Other places in the project probably still use M.MoonRadius, M.Tau or .Pos on Kepler's result, for example Orbit3D itself, the sim, or the 2D code. Those must move too or the build breaks. A search for each old name across the solution settles that. The same goes for any tests that call these constants by their old names.

For tests, the useful property is that nothing changed numerically. The existing maneuver tests for the circularise node, the descent setup node, and NextPass crossrange should pass untouched, with the same times and delta-v. A quick check that M.TwoPi equals 2π and that C.MoonRadius has the expected value would pin down the constants. The new transfer tests, which plan a plane change and end circular at 60 km within tolerance, exercise this code indirectly as well.